The MainForm code is cluttered with casts that do nothing. The form is cast to `System.Windows.Forms.Control` before it is assigned as a parent. Every resource image is cast to `System.Drawing.Image` even though the resource properties already return an image. Each async callback that has to marshal back to the UI thread also declares a throwaway delegate variable before calling `BeginInvoke`. This noise makes the form harder to read and review. I want the file cleaned up to match the tidier style being applied across the other forms, with no change at all in behaviour or appearance.

Today MainForm is noisy in two recurring ways. First, it casts values to types they already have. The OutputBox getter sets `outputBox.Parent = (System.Windows.Forms.Control)this`, and a form is already a Control. Every button and picture box image is assigned through `(System.Drawing.Image)s3browser_win32.Properties.Resources.ImageNN`; this covers the logo, create, close, progress, browse and reset buttons, plus the close-button swaps in `OnRecordLoaded` and the reset path. Second, the UI-thread callbacks `OnBucketsLoaded`, `OnEntriesLoaded`, `OnCheckFinished` and `OnRecordLoaded` each build an `AsyncOperation.OperationHandler` into a local named `handler` and then pass it to `BeginInvoke` on the next line.

The image casts are redundant as long as each resource property returns an Image or one of its subclasses. The other files in this cleanup use resource properties such as Image138, Image115 and Image87 without casts, so I expect all the generated resource accessors to return a Bitmap or Image, and assigning to an `Image` property needs no cast. I'll still build after the edit to confirm it for every image used here: Image27, Image29, Image138, Image189 and Image18. The Parent cast is an upcast to the property's declared type, so dropping it cannot change which overload or member is chosen.

For the delegates, I'll inline the `new AsyncOperation.OperationHandler(...)` expression straight into `BeginInvoke`. I considered going further and relying on method group conversion. `BeginInvoke` takes a plain `Delegate`, though, and a bare method group won't convert to that, so the explicit construction has to stay. Inlining only removes a local that is used once, and the compiled effect is identical. The argument `op` is passed the same way as before. ObjectListForm is being treated the same way, keeping its explicit `new object[] { operation }` array, so keeping the argument form unchanged here matches it.

There are a few things I'm deliberately not touching. The `((System.ComponentModel.ISupportInitialize)(this.progressPictureBox)).BeginInit()` cast goes through an interface and may be required if PictureBox implements it explicitly. I'll leave it. The AnchorStyles casts around bitwise ORs are designer boilerplate and harmless, and they're outside the scope of "cast to the same type". The magic `7 == op.State` checks and the `StringTable.a(...)` lookups also stay exactly as they are, since this is purely cosmetic.

Elsewhere, the same pattern appears in ResultDialog, ObjectListTab, MainForm3 and ObjectListForm. Those files drop casts like `(Image)`, `(TabPage)`, `(ToolStripItem)`, `(string)null` and `(AsyncOperation)task` before `.Completed`. I'll keep the style consistent across them. The `(string)null` removals in ObjectListTab are only safe where there is no overload ambiguity. Those are plain field and property assignments, so that holds.

No new behaviour needs testing. The real check is that the project compiles without new errors or warnings, and that the form still behaves the same at runtime. That means the buttons and logo show the same images, the close button swaps between Image138 and Image29 as before, the output box still attaches to the form at the same position, and completion callbacks from worker threads still arrive on the UI thread. A quick manual run through loading buckets and entries, and through a failure path that calls `ErrorReporter.ShowErrorReportWithStatus`, would confirm the marshalling still works.